The API property accessors for cable insulators, bundles, control paths and nailboard or cable-drawing wrappers are full of explicit casts, such as to OccControlPath, OccBundle, BaseOccurrence or SelfControler<BaseOccurrence>. They appear to repeat types the variables already have. They make simple reads like PG_Color, RapidPrototype, OutsideDiameter, FixedLengthTolerance, Selectable or ID hard to read, and they hide which member is actually used. The accessors should read these members directly and keep exactly the same behaviour, so the code is easier to maintain and review.

Today the colour and outside-diameter accessors get an occurrence from HpdAccessBegin and then cast it before every member access except OutsideDiameter_Editable. PG_Color and OutsideDiameter are read through OccControlPath, and RapidPrototype through the fully qualified BaseOccurrence. The bundle and workdesk tolerance accessors do the same with OccBundle and OccControlPath, even where the variable is declared as OccBundle. The ID refresh methods cast hpdObject to SelfControler<BaseOccurrence>, and one does it with "as". As far as I can tell, each static type already exposes these members through inheritance, so the casts add noise and nothing else.

I plan to drop the casts and leave everything else as it is: the rapid-prototype guard, the NotSupportedException messages, the HpdAccessEnd calls, the old-value capture before the reflection write, and the GetProperty lookups by nameof. I am not adding helpers or changing declared types, because that would widen a cleanup into a refactor. The one real risk is member hiding. If the occurrence's own type redeclares PG_Color, OutsideDiameter, RapidPrototype, HasCustomFixedLengthTolerance, FixedLengthTolerance, Selectable or ID with "new", then removing the cast changes which member is bound. I still need to check those declarations before relying on this. The "as" form used to throw a NullReferenceException for a non-matching object. With a direct access, the compiler now guarantees the member exists.

Other accessors outside these files probably have the same pattern and should get the same treatment. Tests should pin down that the colour and diameter getters return the same values for rapid and non-rapid parts. The setters must still reject non-rapid parts with the same message. The tolerance getter must still return a LengthProperty for absolute tolerance and a PercentProperty for relative tolerance. Undo must still restore the old values.